A position's pay range doesn't stay with the position. Entering a range in the position dialog rewrites the hourly rates of the position's pay grade in the pay table, and may even add steps to that table. Every other position on the same grade silently picks up the new range, and the period entered (annual, for example) comes back as hourly on Edit. Each position should keep its own pay range, with the period it was entered in, and show it again on Edit and in the list. A grade's rates should stay exactly as the pay table defines them.

Today frmPosition has no pay range of its own to read. When it loads a PositionSelect, it opens a connection, looks up the grade's table through PayGrades.Select and walks PayTables.ListPayAsReader. It keeps the smallest and largest positive rate whose PayGradeID matches the position's grade in m_dPayRangeMinimum and m_dPayRangeMaximum. It then shows that as an hourly range and turns PayRange on only when the maximum is above zero. On OK, SavePayRange converts the entered minimum and maximum to hourly through Positions.AnnualizePay. If they differ from what was loaded, it spreads them evenly over the table's steps with PayTables.UpdatePay, and inserts new PaySteps when there are fewer than one or two.

The cause is that the range lives on the grade, not the position. Two positions on one grade cannot hold different ranges: saving the second overwrites the first. The period is thrown away, because everything is normalized to hourly. Saving a position can also restructure a pay table that other grades share, since new steps belong to the table and not just the grade. The design has no per-position storage at all.

I considered keeping the grade-based approach and only guarding it, for example by skipping the write when other positions use the grade. That still ties a position's range to shared data and still loses the period. The position record itself is the right home. I'm giving Position its own PayRange, PayRangeMinimum, PayRangeMaximum and PayRangePeriodID fields, with the period defaulting to hourly. The minimum and maximum are written as null when PayRange is false, and the period is always sent. PositionSelect reads the range back from "Pay Range Minimum", "Pay Range Maximum" and "PayRangePeriodID". A null minimum means no range, and both amounts then read as zero. The stored procedures and the select behind Positions.List must accept and return these parameters and columns. That part still needs a careful look, including whether older server versions need the same gating the other late-added columns have.

The form then becomes simple. It copies the four values from m_oPosition into ctlPosition1 when loading and back when saving, before Insert or Update. It no longer reads or writes the pay table. The PayGrade assignment stays inside the PositionSelect check, but the range now comes straight from m_oPosition. A fresh position on insert therefore shows no range and an hourly period. The loaded-range fields, SavePayRange, and the System.Collections and System.Data usings that only served them all go away. UpdateAnnualize and clearing Dirty stay as they are.

For edge cases: with PayRange off, the minimum and maximum are not kept and read back as zero, while the period is preserved. A range with equal minimum and maximum is now just two equal numbers. Before, it forced at least one step into the table. Existing positions whose range was implied only by grade rates will show no range until someone re-enters it. That is probably acceptable, but it is worth noting. Any list column such as "Annualized Pay Range" should probably be derived from the position's own values, and that needs checking in the query.

The test should create one grade and insert two positions on it. One gets 25 to 35 hourly and the other 30000 to 40000 annually. It then checks that each comes back with its own range and period, both on Edit and in Positions.List. It also checks that the grade's pay table rates are unchanged and no steps were added. The old test, with a single position and a hourly range, could not catch any of this.